Three test classes each set up their own company, branch, department and designation by hand, then append the new company and branch to every user's Company_per and Branch_per so the admin can see them. The attendance tests, the report picker tests and the masters tests' employee helper all repeat the same inserts and the same permission update, written slightly differently each time. I want one shared way in the site fixture to get a visible organisation from a name. That way the setup reads the same everywhere, and a future test cannot forget the permission step and end up listing no employees.

Right now the attendance setup runs four SCOPE_IDENTITY inserts into Mst_company, Mst_Branch, Mst_Department and Mst_Designation, with names fixed as "Att Co", "Att Branch" and so on. After the shifts and policy it updates Mst_user to add orgCompany and orgBranch to Company_per and Branch_per. ReportPickersTests does the same with "Rpt". MastersTests.AddEmployee does it with a local org helper that uses the employee code as every name. That update is what makes employees show up, because the pages list only the organisation the admin sees. It is easy to lose when copying.

I'll give SiteFixture one method that takes a name prefix and does all four inserts with " Co", " Branch", " Dept" and " Desig" suffixes. It binds the names as parameters instead of literals, runs the permission update, and returns the four ids as a named tuple. In the attendance setup I deconstruct the tuple straight into orgCompany, orgBranch, orgDept and orgDesig, and drop the trailing UPDATE. Moving the permission update ahead of the shift and policy inserts should not matter, since those rows don't depend on it. The setup stays inside the lock, guarded by orgCompany != 0, so the update still runs once per run. I'm keeping the generic Id helper for the shift and policy inserts. Those are specific to each test, so they stay where they are rather than moving into the fixture.

For AddEmployee, passing the code as the prefix changes the stored names from the bare code to code plus suffix. Nothing there seems to look those names up, but I should check. Existing tests that list employees in these organisations should still pass, and that shows the admin still gets both permissions.